When the device is offline, the Chartboost wrapper gives callers no reliable notice that an ad could not be loaded. Code that shows an interstitial and waits for it to close may never move on. With no connection, showing an interstitial should report a failure and then a close for that location. Caching more-apps should report a failure.

The wrapper test now covers only the online flows. Every interstitial location starts out cached. Showing one logs a cache and a close, and then it recaches. More-apps logs its cache and close the same way. Nothing checks what happens when Application.internetReachability is NotReachable. The game's own flow already treats offline as a reason to stop waiting: the profile wait loop in tGame leaves when reachability drops. The ad wrapper should behave just as predictably. Any caller that waits on the finish handler for an interstitial needs that close even when nothing was shown, or it stalls.

I'll extend the existing test instead of writing a new one, because it already holds the log and the subscriptions. I'll subscribe the interstitial and more-apps cache-failure handlers and go offline. Then I show "title", which was cached earlier and never shown, and cache "more". The test should pin the exact order: "failed title", then "close title", then "failed more more", with no close for more-apps. Because "title" is still cached, the wrapper probably has to check reachability before it relies on a cached ad. It also still needs a look whether the test base resets reachability between tests.